When two players join a boss stage, the stage spawns more than one boss. The boss wave's enemy count gets multiplied by the per-player enemy factor, so two players end up facing duplicate Embryos. A boss stage should hold exactly one boss however many players join. I want a test that loads a boss stage with two players and pins that down.

The test stage setup in StageScene builds each boss stage as a single wave holding one enemy entry for the boss. It goes through Enemies(boss, 1, 1, 1). The spawner probably scales that count by GameManager.GetEnemyFactor(), which grows with the number of players. That scaling makes sense for ordinary waves but not for a boss, so with two players the wave likely spawns two bosses. Rather than special-casing bosses in the spawner, I'll use the CEnemy singleSpawn flag. As I understand it, that flag exempts an entry from the factor. I'll set it on the boss entry when the stage is registered, which keeps the fix in stage data where the boss wave is declared.

In BossTests I'll add a fact. It resets the host, registers the stages, sets two players (key_and_joypad and joypad1), loads the Embryo stage and runs 600 frames. It then asserts that exactly one bossEggBehaviour exists. Asserting Single rather than NotEmpty is what catches the duplicate. I'll also extend the class's header comment to mention the new case.